The service proxy's completion and server-push dispatchers no longer match how the events are now declared. The event storage has been reworked into private delegate fields, so handlers such as OnGetPartyCompleted, OnLoginCompleted, OnUpdateBoardDataReceived and OnCreatedRoomReceived still refer to event names that can no longer be invoked. The result is that the proxy does not build and notifications cannot reach subscribers. Every dispatcher should raise its notification through the event's current storage, and nothing else should change: the same event-args types, the same values, and the notification is still dropped when nobody is subscribed.

Each private On…Completed or On…Received method in this partial proxy class follows the same pattern. It checks a delegate for null, unpacks the state, and invokes the delegate with a freshly built event-args object. The completion callbacks cast the state to InvokeAsyncCompletedEventArgs and pass through Results, Error, Cancelled and UserState. The push callbacks cast the state to object[] and pass null, false and null for the remaining arguments. Today they name their targets inconsistently. The calls that complete a client request use lowercase names like getPartyCompleted, validateUserCompleted and loginCompleted. The server-push ones use the public-looking names UpdateBoardDataReceived, TradeOrderReceived, CreatedRoomReceived and so on, which only works while those are field-like events.

The reason this has to change is that the event declarations for this client now sit over private delegate fields. In the sibling part of the class, public field-like events such as RegisterCharacterCompleted are being replaced by private EventHandler fields. Once an event has explicit storage, or is no longer a field-like event in this class, the event name cannot be invoked or null-checked directly. Each dispatcher therefore has to read and invoke the backing field instead. The new fields carry short names (bam, ban, bao and so on through bbj) whose meaning is unclear on their own. They are what the declarations use, so I follow them rather than inventing parallel names.

I could instead keep field-like public events and leave these methods alone. That would go against how the rest of the proxy is now being organised. Another partial file in the same namespace is already being moved to lowercase backing fields such as getUserIdFromNameCompleted. Mixing the two styles within one class is exactly what produced the current inconsistency. Pointing every dispatcher at its private field keeps the raising path uniform, and leaves subscription to whatever accessors the declarations expose. I still need to check that those public add/remove members exist and forward to the right fields, because otherwise external code that subscribes today would stop compiling.

The main risk is pairing a dispatcher with the wrong field. Most event-args types here are distinct, for example GetPartyCompletedEventArgs, ValidateUserKeyCompletedEventArgs and DemandReactionReceivedEventArgs. As long as each field is typed as EventHandler of its specific args, the compiler rejects a mismatched pairing. That protection does not cover fields typed as plain AsyncCompletedEventArgs, like those in the other file. For these I have to check the mapping by hand against the declarations. I keep the null check and the "no subscriber, nothing happens" behaviour, and I leave the construction of the args untouched.

Other pieces depend on this. The event-args classes now live in their own file; AcceptInviteReceivedEventArgs and CancelReceivedEventArgs appear there with the same constructor shape these calls use. The other partial files that dispatch completions need the same treatment, and some are already being changed that way. Any subscriber code elsewhere in the site should keep using the public event names, which probably still needs a look once the declarations are final.

A test should attach a handler to each public event and drive the matching dispatcher with a representative state. For completions that is an InvokeAsyncCompletedEventArgs; for pushes it is an object[]. The test then asserts that the handler fires exactly once, receives the expected args type, and sees values such as characterId and inviteType from the right positions. It should also confirm that calling a dispatcher with no subscriber completes without throwing, and that a handler on one event is not triggered by another event's dispatcher.